The platform tests boot a whole game for many small checks that belong to one scenario. Several also skip the real game loop or prove nothing. The crash-reporting-after-the-Main-scene test only checks that an instance is the same and never confirms an exception is still reported. The new-day telemetry check, the selection sounds and the notification-action sounds each boot their own game. I want fewer, broader tests that drive the game as a player would. Each should assert the behaviour it names, so the suite stays meaningful and does not boot more games than it needs.

Today the file has a separate fact for each small behaviour. The run-telemetry test runs five ticks and then ends the run. Apart from it, EachNewDayOfTheRunIsSent boots again, initializes the tick to one before the end of the first day, runs one tick, and checks that the last RunStartOfDay record carries Day 2. CrashReportingOutlivesTheMainScene loads the main menu scene, asserts that the project's ICrashReporter is the one in CrashReporterInstanceHolder, and logs an InvalidOperationException. Nothing checks that the exception actually reaches Sentry, and outside the throttling test there is no Sentry init for it to reach. The Fabric sound checks are split across two tests that each boot the game and read the "[Fabric]" log lines.

The crash-reporting test is the weakest, because its name promises something it does not verify. The natural home for that check is the throttling test, which already sets up a Sentry SDK with a BeforeSend hook that records events and drops them. I will rename it so both behaviours show in the name. I will add a second list to it that collects InvalidOperationException events. After the throttling assertions, and still inside the using block, I resolve ISceneLoader from player.Project and load the main menu scene. Then I log the exception through LoggerFactory and assert that exactly one such event arrived. That proves the reporter lives in the project context and still works once the Main scene is gone, instead of relying on a reference-equality check against the holder.

For the day telemetry, I could keep the separate test, but the run-telemetry test already captures the log and drives ticks. I will replace its five plain ticks with the same approach: initialize to Time.Tick.TicksPerDay - 1, run one tick, and assert that Day is 2 before EndRun. One edge case needs a look. The RunEnded assertions that follow may depend on how many ticks ran, so I need to confirm they don't assume five ticks.

The two sound tests merge into one. It selects two agents, moves the camera to null and then to the fire's centre, and shows the tribe window. It then expects four Fabric lines in order: MenuOpen and Select from the selections, then Select and MenuOpen from the actions. Ordering is the subtle part. The selections happen before the camera actions, so their sounds must come first. The camera-request and UI-visibility assertions stay as they were.

The switch-and-parameter test calls FabricEventManager statics directly with a weather switch and the TribeFear parameter. It exercises the logging stub more than game behaviour, so I am dropping it. With it gone, the Fabric and Weather usings are no longer needed and go too. I should probably still check whether switch logging is covered anywhere else.

Other test files are moving the same way. Direct service Tick calls become runs of the real loop, and split tutorial and TwiceBorn tests are folded together, so this file should match that style. The tests must still pin down four things. A new day emits RunStartOfDay with the right day number. Agent-tick exceptions are throttled to the expected rounds and still logged every round. An exception after leaving Main is reported exactly once. The exact order of the four Fabric sounds holds.